Server IDs in the networking code are written several different ways. This file uses `ServerType` and pulls in `GameScene` only to get it. Other code uses `ENUM_NETWORK_TYPE`, `EServerType`, `NetPortType` or `NetworkType`. Every place that registers, connects, sends to, disconnects or checks a login, game or match server should name it the same way. That keeps the IDs from drifting apart, so that disconnect events and request tracking match the connections that were actually opened.

Right now this network system seeds `m_mapResponse` for the login and game servers with `ServerType.login` and `ServerType.game`. `OnDisconnect` compares against `ServerType.login`, `.game` and `.witness` to dispatch `GameEvent.DisconnectLoginServer`, `DisconnectGameServer` and `DisconnectMatchServer`. The resend loop calls `ResendRequest` with `ServerType.game`. `LoginLogic`, however, registers and connects using `ENUM_NETWORK_TYPE` values, and other callers use `EServerType` or `NetPortType`. If those integer values ever disagree, a connection made under one enum is torn down or tracked under another. The disconnect events would then silently never fire.

I'm moving everything onto the `NetworkDefine` server IDs, `LOGIN_SERVER`, `GAME_SERVER` and `MATCH_SERVER`. `NetworkDefine` already holds the login address and port, so it is the natural home for the IDs, and these rewritten call sites stop depending on the scattered enums. Here that also lets me drop `using GameScene`, which was probably only there for `ServerType`. `ServerType.witness` becomes `MATCH_SERVER`, because the branch dispatches the match-server disconnect event. The match disconnect progress step now targets the same ID in place of `EServerType.EST_GATESVR`.

The same swap runs through the reconnect steps, the login logic, the login UI model and the match UI. The match stop request now goes to `GAME_SERVER`, which matters because `SendRequest` only tracks login and game IDs. Any remaining uses of the old enums still need a look. A test should check two things. A connect and disconnect of each server ID should dispatch the matching event. Requests to the game server should still land in the tracked response map.